Saving a price book matrix whose rows carry units of measure deletes rules it should keep. A rule stored with an empty UOM, as the base unit's rule may be, is treated as out of date and removed on save, even though its item is still listed. Saving can also fail outright when newly added rules have to be dropped. In addition, new rules added without editing the header never receive the header's date range, minimum quantity, priority and active flag. Saving should keep valid rules, drop only stale ones, and give every new rule the header values.

The cleanup passes walk dtblMatrixDetail.Rows directly and call Delete on rules whose Y or X value is no longer listed. Deleting a row that is still Added takes it out of the collection, so a foreach over Rows can fail because the collection changed, and a forward index loop skips the row that moves into the freed slot. I will iterate over a snapshot from dtblMatrixDetail.Select() in the foreach passes and run the index loop from the end. Select() returns only current rows, so rows already deleted are left out of the snapshot. I keep the existing RowState checks anyway, because they are cheap.

The actual data loss happens in the UOM-aware passes. Each rule is matched by its name plus row["uom"].ToString(). A rule whose uom is DBNull gives an empty string, does not match any name-and-unit pair, and is deleted. When uom is DBNull I will only check whether the name still appears in dtblY, or in dtblX for the X pass, by looking it up with Select on Name. I pass the value through StringHelper.ToSingleQuoteString so that names containing quotes do not break the filter. If the name is found, the rule stays, and either way the pass continues without attempting the composite lookup. I will not make the composite key match empty units, because that would change what the grid's Y and X tables mean. The null-unit rule only needs to live or die by its item name.

The header propagation block runs only when myRow is Modified or Added. So a rule added while the header is untouched keeps empty FromDate, ToDate, GEQty, Priority and IsActive. I will also enter the block when dtblChanges is not null, which probably means the details have pending changes. Inside, Added rows always get the values, and other non-deleted rows get them only when the header itself changed, as before. The same save logic exists in a sibling class, and it needs the identical changes so that the two do not drift apart.

A test should build a matrix in memory without a database: item A with unit PCS at rate 1, a single stored rule for A whose UOM is null, and a grid row for A. After Save(false), that rule's RowState must not be Deleted. Useful further cases would check that a null-unit rule for an item that is no longer listed is still deleted, and that a rule added without editing the header receives the header dates and priority.